The affinity banner code in this UI panel calls the duration formatter, the current-empire lookup and the gameplay-orientation lookup without naming where they come from. Those calls should go through the shared utility helpers the rest of the project uses. This matters because the panel should build against the common helpers and format the expansionist steal-territory turn counts the same way everywhere. The banner and tooltip text should look exactly as they do now.

The panel makes four bare calls. When an army is stealing territory, the expansionist banner formats CurrentTerritoryTurnRemaining into the title and InitialTerritoryTurnRemaining into the tooltip, both with FormatDuration(..., false). RefreshAffinity takes a ref to GetCurrentEmpireInfo() and passes its CurrentFactionDefinitionName to GetGameplayOrientation. These names probably no longer resolve to the shared helpers, either because the class no longer inherits them or because a using directive stopped bringing them in. The shared versions live in FormatUtils and GameUtils, so I qualify each call with its owner. I prefer this to adding local forwarding wrappers or a static using: it keeps the panel from growing its own copies, and it shows at each call site where the behaviour comes from.

I need to check that GameUtils.GetCurrentEmpireInfo returns by ref. The `ref var empireInfo = ref ...` form requires it, and dropping the ref would silently copy the struct. I also need to check that FormatUtils.FormatDuration takes the same (turns, bool) signature and gives the same meaning to the false argument. Nothing else in this file needs to change for these calls, and I am not touching the orientation-index tooltip binding that the existing comment describes. A test should check three things: while stealing, the steal-territory title and tooltip show the same formatted remaining and initial turn counts as before; the radar transform becomes visible; and RefreshAffinity resolves the same orientation for the current faction.